The build breaks because files still import the old TickerPlant_MCX_SX and TickerPlant_PreciousMetal namespaces, which were renamed to TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL. This file needs its imports to match the current names so the solution compiles again.

This file's using directives pull in TickerPlant_MCX_SX and TickerPlant_PreciousMetal alongside the other exchange namespaces. Those namespaces now go by TickerPlant_MCX_SE and TickerPlant_PRECIOUSMETAL, so the stale directives stop the project from compiling. The same two stale imports turn up across many sibling files. Keeping a compatibility alias namespace under the old names is an option, but the renamed names are probably what the rest of the code uses now, so I'd rather change every import to match.

In this file I only rename the two directives and leave the rest of the using block alone. The PreciousMetal and PRECIOUSMETAL names differ only in case, and C# matches case, so PRECIOUSMETAL has to be spelled exactly. Other files also need cleanup. One of them will then import TickerPlant_MCX_SE twice, which probably only raises a duplicate-using warning. A few also have SpreadSymbol casing or type-name mismatches. The test that matters is a clean build of the whole solution.